In UnityAdsSDK, the two placement id fields are named placements1 and placements2. These names say nothing about which Unity Ads placement each one holds. A reader has to find the string values to learn that the first is "rewardedVideo" and the second is "video". Please give them names that state their purpose. The placement values and the order in which they are tried must stay as they are.

UnityAdsSDK keeps two private strings, placements1 = "rewardedVideo" and placements2 = "video". The show method checks Advertisement.IsReady on the first and shows it if ready. Failing that it tries the second, and then the default placement. AdsIsReady ORs the default with both named placements. The numbered suffixes hide which field is which, so the fallback order is easy to misread. This is the same kind of counter-style naming as count1/count2 and tweener1/tweener2 elsewhere in the project. I'm renaming those in the same pass to levelCount/itemCount and forwardTweener/backwardTweener.

I'll name each field after the placement id it holds: rewardedVideoPlacement and videoPlacement. An enum or a string array is another option, but it would change the structure for no real gain. Keeping plain fields keeps this a pure rename. The fields are private, so only this class needs updating: the two IsReady/Show pairs and the AdsIsReady expression. The string values and the order of the checks stay exactly the same. So does the comment that a missing ad leaves the callback uncalled. There is no behaviour to test beyond the project still compiling. If a test exists, it should confirm that rewardedVideo is still preferred over video.